The card ID parser loading code uses unclear local names. The loaded assembly is called `ass`, and the parser instance is called `_clazz`. These names are awkward and say nothing about what the variables hold. This is part of a broader naming cleanup across the codebase. The local variables should get plain, descriptive names so the reflection logic is easier to read. Behaviour must not change.

The method loads PrintControl.CardIdParser.dll from the install path. It looks up the configured parserClass with GetType and creates an instance through InvokeMember with CreateInstance. It then invokes ParseCardId(originalId) and reads the Description property. Any failure, such as GetType returning null, falls into the catch block. The locals `ass` and `_clazz` make this harder to follow than it needs to be. I'll rename them to `assembly` and `parser`, since those say what each one is.

This is a pure local rename, so the binding flags, the invocation arguments and the catch path all stay exactly as they are. I'm leaving `_type` and the misspelled `paserDescription` alone. `paserDescription` is probably declared or used beyond this block, and renaming it would widen the scope. The other renames in this cleanup touch separate files and don't interact with this one. No new test is strictly needed. If one exists or gets added, it should confirm that a valid parser class still returns the parsed ID and description, and that an unknown class still takes the catch path.